The advanced colour settings window only lists the screens of the physical displays it is given. It never reads the receiving cards, so it cannot show or change the driver chip's red, green and blue current gain. It also reports that reading is finished as soon as it loads, although nothing has been read. Users need to pick a screen, see the current gain its chip actually holds, edit it, and send it to every card of that screen, including a backup port. The gain should be known before the window is shown, and a successful send should be marked for saving to hardware.

Today Form_ProfessorSetting takes PhysicalDisplayInfoList as a plain property. On Load it fills the list with ScreensOf of those displays and then raises ReadDataFinishEvent straight away. The event promises that data has been read, but no card is ever touched. ScreenGainStepInfoDict and SaveInfoToHW are exposed, yet nothing reads chip data or writes it. The window therefore cannot do the one job its title names.

The read has to happen when the screens are handed over, not on Load. The main window waits for ReadDataFinishEvent before it shows the form, so by then the chip data must already be there. I will turn PhysicalDisplayInfoList into a property whose setter builds the port-to-screens dictionary, keeps it in _displays for later, and queues the read on the thread pool. ServerProxy is captured before the work is queued, which means callers must set it first. The main window probably already does this, and I will say so in the property's comment. For each screen I take the cards from ScreenScanners.GetScreenAllPort and use the first one. I then read it with FormatPainter the way the format-painter tool reads a card, through ReadFormatPainterData and GetScanBoardPropertyByData. I prefer this to parsing register blocks by hand. FormatPainter already knows how to identify the chip type and build its property object, and an ICurrentGainChip gives me the step table, the current gains and the send commands together.

Several edge cases follow. A screen with no cards is skipped. A screen whose read fails, or whose chip has no current gain, gets no entry, and selecting it leaves the gain control and the Send button disabled. The reading thread fills _chips while the UI thread reads it, so both sides take a lock. ReadDataFinishEvent now fires on the reading thread, not the UI thread. I will say that in the event's comment, and whoever handles it has to marshal. Load now only fills the list from _displays and selects the first row, so a chip's gain appears as soon as the form is shown.

Selecting a row finds its screen from the port in the item text and the screen number in the second sub-item, counted from 1 in that port's list. That row is then looked up in _chips. To display the gain, I convert each register value to a step with GetStepCurrentGain and hand the control the chip's CurrentGainStepInfo. Sending works the other way round. I map the chosen steps to register values through GainStepMapping, set them on the chip, and write each command from GetCurrentGainSendCmds to every card of the screen. The address is built from the high and low halves. For sending, GetScreenAllPort is called with the flag opposite to the one used for reading, which should cover all of the screen's cards and its backup port. What exactly that flag selects still needs a look. SaveInfoToHW.IsSaveBrightAdjustInfo is set only when every card reports success.

Other changes have to go with this. The form grows to 640 by 520 so there is room for the gain panel, which needs a sizing constructor on ScreenListForm. That overload still needs checking or adding. The main window has to keep setting ServerProxy before the screens and has to wait on the event as it does now. The thermal compensation and voltage detection windows gain card reads and writes alongside this one.

A test should pin down the whole path. It writes a block to card 0/0 marking an SM16399, together with its gains of 10, 20 and 30. It hands over a physical display of two cards on port 0, with port 1 as backup, and waits for ReadDataFinishEvent before showing the form. The current-gain control must then show the steps for those gains. After the steps change and Send is clicked, reading the registers back should show the new values on both cards and on the backup port.